The SHA-256 of the supported Xbox executable is written out as a literal hex string in two places here: the imported-executable check and the installed.txt marker writer. It should come from the single value the ISO image code already defines, so the copies cannot drift apart.

Right now the verification block hashes the input, turns it into lowercase hex without dashes, and compares it ordinally against a hard-coded 64-character string. If the hash doesn't match, it throws an IOException saying the executable doesn't match the supported edition. The helper that writes installed.txt repeats the same literal on its second line, after the "Cosmic Recomp test-0.1" header. That line is the value VerifyImportedExecutable requires. If the supported edition ever changes, someone has to find and update both copies. IsoImage already exposes SupportedXexSha256, so both sites should reference it rather than keep their own copies.

Because the comparison is ordinal on lowercase hex, I still need to confirm that SupportedXexSha256 is stored as lowercase hex without separators. Otherwise a valid executable would be rejected. A test should pin down two things: a marker written by the helper passes the verification path, and an executable with a different hash still throws.